The ModelController script carries several names that make it harder to read and maintain than it needs to be. One field is misspelled as "forwark". A helper is called just "Pj", which says nothing about what it does. A loop variable named "grids" holds a single grid item, not a collection. Newcomers have to stop and decode these before they can follow the placement and offset logic. I want these renamed to clear, correctly spelled, descriptive names. Behaviour must not change at all: same offsets, same distance results, same wall-grid handling around doors.

The offset setup switches on ModelDirType and fills three private Vector3 fields that later drive OffsetTrans.localPosition. For Ground the three vectors lie along z and x. For Forward, Back, Left and Right they lie along y and x. Two of the fields are named left and middle, and the third is "forwark", an obvious misspelling of forward that sits right beside them. The distance routine calls a private helper Pj on both the target and this.transform. The helper's own comment already says it projects a point onto a plane in MeshGridHandler's local space by removing the component along the plane normal. In the door-handling loop, each collider from Physics.OverlapBox is asked through GetComponent for a GroundGridItem stored in a variable called "grids". It is then checked against ObjectDirection.Ground and added to unCheckWallGrids.

Nothing here is functionally broken. The problem is readability. I am renaming forwark to forward, Pj to ProjectToPlane, and grids to gridItem. ProjectToPlane matches what the doc comment describes, and the caller then reads as a distance between two projected points. I could have picked something tied to MeshGridHandler or to the normal axis. But the helper covers floor and all wall cases, so a plane-generic name fits better. I am also leaving the field name forward alone even though it looks like Transform.forward. This class is a MonoBehaviour, so Transform.forward is reached through transform, not bare, and a private field called forward does not clash.

Everything else has to change in step. forwark is assigned in both switch branches and read in two places that set OffsetTrans.localPosition: the hCount % 2 == 0 branch and the else branch after the middle/left choice. The Pj call site in the distance method also needs updating. Both Pj and forwark are private, so nothing outside the class should depend on them. Unity serialises public and [SerializeField] fields, and forwark is neither, so saved scenes and prefabs hold no value under the old name. Even so, I will search the project for any reflection or string use of "Pj" or "forwark" before I consider this finished.

A test should pin down unchanged behaviour. The offsets produced for each ObjectDirection should match the values given earlier. The distance method should return the same values, including the early return of 10. After the door overlap check, unCheckWallGrids should contain the same non-Ground items.